Saving and loading the host's settings file (SlingoHost.hsf) and the points file goes through the rich text boxes themselves. What comes back, and where things sit in the text, then depends on how each box treats line breaks. The points loader reads fields at fixed offsets from the Round Points header, so a stray carriage return shifts them. The day and month point lists also mix in CR+LF breaks while the rest of the text uses bare line feeds. Files should round-trip exactly, and loaded points should parse the same however the file's lines end.

Today SaveSettings builds RTB_Settings line by line with vbLf and writes it with RichTextBox.SaveFile in PlainText mode. LoadSettings reads the file back with LoadFile and searches the text for each key. The points file goes the same way through RTB_Points. There the loader finds "============Round Points===============" with InStr. The comment says it must sit at position 1 so that the fixed offsets below line up. So the text in the box has to match, character for character, what was written. The rich text box converts line endings on the way in and out, and that probably depends on whether its window handle has been created yet. That is a fragile thing to build offsets on, and it matters as soon as Form1 is driven from tests, not just shown on screen.

I'll write and read the files directly with File.WriteAllText and File.ReadAllText, taking or setting each box's Text. The file then holds exactly the box's text, and reading it back gives exactly the file. I won't normalise everything inside the boxes. I'll strip vbCr only when loading the points file and when grabbing the chat text, since those readers count characters. A points file saved earlier, or edited by hand with CR+LF breaks, will then still parse. Settings are found by keyword, so they don't need this. For the same reason, the day and month lists in rtb_pointsday and rtb_pointsmonth should append vbLf, not vbNewLine, so every line in those boxes ends the same way. The backup and JP games files use the same SaveFile/LoadFile pattern, so they move over too.

One edge case I want to check: PlainText SaveFile probably wrote in the system ANSI code page, while WriteAllText writes UTF-8. Old files with non-ASCII player names may read back differently. Tests should cover two things. Saving and reloading settings and points must restore the same values. A points file with CR+LF breaks must load the same points as one with bare line feeds.